The tree-building collection class and its tree object are hard to read. The icon lookup method is named as if it sets something, yet it only returns an image index. Loop variables have opaque names like node1, node2, target1, target2 and sm4DcTreeObject. There are leftover oddities too: a list wrapped in a redundant new List, a doubled ToList, and a conditional that returns 6 on both branches. Please tidy this so the names say what the values mean. Behaviour must stay exactly the same, including tree construction, node removal, directory moves and alarm state. Tests should keep passing.

The collection builds a TreeView hierarchy from its tree objects. SetTreeNodes picks the single object at level 0, index 0 as the root and then recurses through SetNodeChilds. For each node's ImageIndex and SelectedImageIndex it calls SetImageIndex on the tree object. That method only maps the Icon key ("ert" to 0, "cab" to 5, and so on) to an integer and changes nothing. Its name misleads anyone reading call sites, so I want to rename it to GetImageIndex. It is public, so every caller has to move with it: both places in this file and the test that asserts the index after clicking each icon menu handler. Other call sites may exist and need a search. Keeping the old name as an alias would only keep the confusion alive.

Inside GetImageIndex the final line is `Icon == "dev" ? 6 : 6`. Both branches give 6, so it simplifies to a plain `return 6`. I'll reword the doc comment to say that "dev" and any unknown key both give 6. Callers see no change.

In this file, SetTreeNodes wraps the result of ToList in a new List built from that list. That copies it a second time for nothing. SetNodeChilds calls ToList twice in a row. One ToList is enough in each place. The lists are local and only read, so dropping the copies changes nothing observable.

Most of the rest is renaming. RemoveNode and UpdateNodeChild iterate node1, which becomes childNode. In RemoveNode the cast Tag node2 becomes childObject. In MoveDataDirectory, target1 is the directory that gets created if it is missing, so I'll call it targetDirectory. target2 is the destination path including movedNode.Name, so it becomes newDirectory. UpdateTreeObjectsSubobjectsLocation and FindSnmpObject use sm4DcTreeObject, which becomes treeObject. In FindSnmpObject that name does not clash with the treenode parameter. In UpdateNodeChild a local called treeObject already exists, but that loop's variable is childNode, so nothing collides. Each rename has to be applied to every use in its scope. RemoveNode and UpdateNodeChild recurse on the child, so the recursive call must take childNode too.

On the tree object side, UpdateTreeObjectState uses magic status numbers and a flag named brk. I'll rename the flag alarmFound and compare against the Sm4dc.Status enum members, cast to int. The critical check covers -12, 12, 22 and 2; the warning check covers -11, 11 and 21. The nested if/continue with its inner `!= 2` check flattens into a single condition with the same meaning. This depends on the enum values matching those numbers exactly. I need to check that LowerCritical, UpperCritical, Major, Critical, LowerNonCritical, UpperNonCritical and Warning hold those values before relying on the cast.

Tests should pin down that GetImageIndex returns the same indices as before for every icon key, including "dev" and an unknown key both giving 6. The existing menu-click test already checks ImageIndex, Icon and GetImageIndex together. Beyond that, a tree built from a small collection should have the same structure and image indices, RemoveNode should still remove nested descendants, and UpdateTreeObjectState should give state 2 for each critical status and 1 for each warning status.